When a player takes hold of the mimic's body in the example host, the code turns that player with Face and then also turns Camera.main toward the body. When the player is not the one holding Camera.main, this probably turns someone else's view. The player should simply face the body, the same way it faces other things, and then grab it.

The grab step finds the nearest mimic and its body, then calls Face(me, body.position.x, body.position.z). It then takes Camera.main, or me.transform if there is no main camera, and points that transform at the body with Quaternion.LookRotation. Then it waits up to 25 frames while target.GrabDisabled holds and calls me.physGrabber.Grab(target). The Camera.main line does not depend on me. With several players it probably turns whichever player owns the main camera. Without a camera it turns me.transform a second time, pitch included, on top of what Face already set.

I drop the camera rotation and let Face alone do the looking. I move the call under the comment that says the player looks at its body, so the comment matches the code. I still need to check that Face turns the player's view enough for physGrabber.Grab to reach the body and not just its heading. If it does not, the fix belongs in Face, not in a camera tweak made only here. A test should pin down three things. A non-local player can grab a calm mimic from behind. The local player's view stays where it was. The grab still succeeds once GrabDisabled clears.